When several photos are being uploaded and one of them fails, or the user deletes an attachment while other uploads are still running, the remaining uploads can land on the wrong row. A finished upload may mark a different file as ready, write its URL onto another file, remove the wrong file, or fail with an out-of-range error. Each upload result should always update or remove the exact file it belongs to, no matter how the attachment list changes in the meantime.

Right now each picked photo is added to ListFileUpLoad, and after a short delay the code records its position with IndexOf into a local index. The upload callback then uses that position for everything. On UploadSuccess it sets ListFileUpLoad[index].IsUpload to false and stores the deserialized URL in UrlFile. On UploadFailed it removes ListFileUpLoad[index]. The existing comments already admit the weakness. If another upload fails, or the delete command removes a row before this callback runs, the list shifts and the stored position points at a different item or past the end.

The fix I want is for the callback to work on the object it created. itemFileUpload is already in scope in the closure, so I can set IsUpload and UrlFile on it directly and call ListFileUpLoad.Remove(itemFileUpload). Reference-based Remove does nothing if the item is already gone, for example when the user deleted it mid-upload. It no longer throws or takes out a neighbour. Once index is unused I can drop it. I'll keep the Task.Delay, because its comment ties it to the row reaching the bound list, not to the index. I'll also update the comment in the delete command so it no longer warns about index-based callbacks.

A test should queue several uploads, fail or delete an earlier one before a later one completes, and then check two things. The later file must get its own UrlFile and have IsUpload set to false. No other entry should be changed or removed. The fileid decrement on failure is separate behaviour that I'm leaving alone.